The alarm system's variable-picking fields (the message columns VarEvent, VarState and VarAck, the message group fields VarAck, VarDisabled, VarPriority and VarState, and the configuration node's Trigger) open the item selection dialog against the old PDB provider. Other systems open the same dialog against different providers for the same kind of field. The alarm fields should list variables from the same data access layer database source as supervision and archive fields, so users see one consistent set of selectable items wherever they pick a variable.

Today every variable-selection entry in AlarmSystem builds its ItemSelectionDialogFilter through ItemSelectionDialogFilter.GetFilter with ItemSelectionDialogFilter.ProviderType.PDB. This covers three message table layouts, which each configure VarState and VarAck and in the first layout also VarEvent. It also covers the message group parameters VarAck, VarDisabled, VarPriority and VarState, and the hidden Trigger entry on the configuration node. The supervision code passes ProviderType.ScriptEngine for the same kind of field, and the archive code passes ProviderType.Binary. So the dialog is told something different depending on which system opened it, even though the user is always picking a process variable.

The ProviderType enum now separates a small set of real providers (Intern, Item, DataAccess, DataAccessLayerMdb) from the older names the property pages and the XAML data layer still use, and PDB falls in that older group. Variable fields should name DataAccessLayerMdb. Replication items that previously used Null move to Intern. For AlarmSystem that means swapping the provider argument in every GetFilter call and nothing else. The project type, node.SystemType, node.NodeType, the per-table boolean and ClipboardName all stay as they are.

I could add a helper in SystemBase that wraps GetFilter with the provider fixed, which would remove the repetition. I am not doing that here. The sibling systems change the same argument in place, and a shared helper would be a larger refactor that touches every system at once. Keeping the call shape identical also keeps this edit easy to compare with the supervision and archive edits.

There are a few edge cases. Trigger is marked Visible = false, but it still carries a filter, so it gets the new provider too; otherwise it would be the one entry left on the old value. The InvalidInputs lines keep InvalidInputFileType.PDB. That value names the invalid-input file type, not the dialog provider, so it stays untouched. BitNumberColumn assignments and default values are not affected. I also have to catch all three message layouts, because the VarState and VarAck blocks are near-duplicates and missing one would leave that node type inconsistent.

While I'm in the file I'm tidying the output-channel queries. They spell out System.Data.OleDb.OleDbDataAdapter and OleDbCommand in full, and I'm removing the System.Data.OleDb import. Before I do that, I need to check that the short names OleDbDataAdapter and OleDbCommand still resolve through a namespace that remains imported. If they don't, the build breaks. The query text, the batching condition on maxDataRows and dataRowsBatch, and the Fill calls stay exactly the same.

A test should build the configuration for each alarm node type and check three things. First, every entry that has an ItemSelectionDialogFilter reports DataAccessLayerMdb as its provider. Second, the system type, node type, the flag and ClipboardName in the filter match what was passed before. Third, InvalidInputs still uses the PDB file type. A second check should run the output-channel loading against a small database and confirm that dtChannels and dtOutputEditorTable fill as before, including the case where maxDataRows is 1.